The converter that turns old layout files into V5 objects compares against enum member names that are not real members of the enums it reads. For example, it tests subfolder references against `ReferenceLocationTypes.サブフォルダ`, but that member sits far past `Local` and `Global`, so values read from a real file never match it. As a result, subfolder check tables and tables are resolved through the wrong path. Condition cells, data cells, the table key type and the V5 input type have the same kind of problem. The converter should use each enum's real members, so that reference locations, cells and input types convert correctly.

Today the check-table path and name functions, `ConvertTablePath` and the table-name function all gate their subfolder handling on `ReferenceLocationTypes.サブフォルダ`. In the LayoutFile enum, that name is the last of a block appended after `Local` and `Global` under the comment "Further names the converter (MLConvert) reads". `AbsolutePath` is pinned at 2 and the rest follow it, so `サブフォルダ` can never equal a location that an old file actually stores as `Local` or `Global`. The early return of an empty path never fires for a real subfolder reference. The name-by-file-type branch is never taken either, so those references fall into the path-based lookup.

The cause is that the converter was written against names that only exist because they were padded onto the enums. That padding is now being stripped from the LayoutFile enums, leaving `ReferenceLocationTypes` with just `Local` and `Global`. Once that happens, every converter reference to a padded name stops compiling. So I have to move each reference onto the genuine member that carries the meaning. For reference location that is `Local`, which is the subfolder/local reference the surrounding comments describe. For condition cells it is `CheckTableCells.Condition1` to `Condition5`. For data cells it is `TableCells.ConversionA` to `ConversionE`. For the table key it is `TableKeyTypes.Number`. On the V5 side the input types are `EnumInputType.Numeric` and `EnumInputType.Char`, replacing `NoInput` and `ValueInput`. The cell and key enums probably carried the same kind of padding, so I still need to check their definitions to confirm the real names and their order.

I could have kept the padded names and given them explicit values that alias the real ones. But that keeps two names per value and keeps the converter tied to a fake vocabulary. Using the real members directly makes the comparisons match data read from a file. The logic around each comparison stays as it is. Non-sort files still get an empty path for subfolder references. The table-name function still excludes Head and Tail as well as Sort, while the check-table version excludes only Sort. The condition and cell switches still throw `MLConverterErrorException` in their default branches.

On edge cases, the range warning keys off the input type. Only a number-keyed table gets `Numeric`, and every other key type gets `Char`. So the warning must now test `Char`, otherwise it silently stops firing. The warning is still only logged, and the range data is still copied. For the cell switches, the mapping stays positional: condition 1 to 5 map to 1 to 5, and A to E map to `EnumTableCell.A` to `E`. Any other cell still throws.

Other converter files need the same treatment. The external-file settings and the input-edit conversion also read padded names such as `ExternalFileModes.Input` and `EditViewTypes.Normal`. Each has to be mapped onto a real member, and I need to check each of those choices against its meaning rather than its spelling. The comment naming データＡ to データＥ in the table-cell switch will also read oddly against the new case labels.

A test should cover several cases. With `ReferenceLocationTypes.Local` and a non-Sort file type, the path functions return an empty string. With Sort, or with `Global`, they resolve a path. With `Local` and Head or Tail, the table-name lookup still goes through the path-based route. Each condition cell and data cell should map to its expected number or column, and an unknown cell should throw. A `Number` key should produce `Numeric` with no warning. A non-number key with a range should produce `Char` and log `W_TableValueRangeExist`.